The download-completion handler in the updater calls ToString() on values that are already strings: the "Flag" query-string entry and the response Content-Type header. This is redundant noise that static analysis flags. Clean it up so behavior stays exactly the same.

In the WebClient completion handler, flag is read from this._client.QueryString["Flag"] and returntype from ResponseHeaders[HttpResponseHeader.ContentType]. Both indexers return string. Each read is already guarded by a != null check, so ToString() here only adds a call and a warning. Dropping it gives the same value. If the value were null, the guard would have kept ToString() from being reached anyway, so nothing about null handling changes.

I considered merging each check-and-assign into one null-coalescing expression against string.Empty. I'm leaving the if blocks alone for now so the change stays small and easy to review. Both variables start as string.Empty, and returntype.Equals(...) still sees a non-null string. Other code does depend on this: returntype feeds the returntype.Equals(...) check right below. A test should confirm that flag and returntype still come out identical when the Flag key and the Content-Type header are present and when they are absent.